When a player's cursor settings are loaded into the settings menu, the crosshair's outer colour gets overwritten by a stored value instead of being read from it. The menu should show each player's current outer colour and leave the crosshair unchanged, just as it already does for the inner colour.

For each player `i`, this block copies the live crosshair state into `playerControls[i]` before `SetSliders(i)` runs. `cursorSize` comes from the crosshair's `localScale.x`, and `cursorColorInner` comes from the child `Graphic`'s colour; both are plain reads. The outer colour line is a chained assignment instead. It writes `playerControls[i].cursorColorOuter` into the crosshair's `Graphic.color` and then assigns that same value back. The real outer colour is never read. Any custom outer colour is replaced by whatever `playerControls` held, which is probably a default or stale value, and the sliders then show that value.

The fix is to make the outer line a read, matching the inner line. I don't want to keep a write in this sync step, because the stored value is exactly what isn't trustworthy here. A test should give the crosshair root `Graphic` a non-default colour and then run this sync. It should check that the crosshair colour is unchanged, that `cursorColorOuter` equals it, and that the sliders reflect it.